Several places in the sales order code, and in the services built on it, use placeholder variable names such as aaaa, bbbb, aaa, test, temp and tempt. This makes the code hard to read. It is worst in the business-day time window: the same two names mean opposite times in GetLiveTicker and GetOrdersRaw, and a comment has to warn the reader about this. Every such variable should get a name that says what it holds, and the comments should match. No query, filter or validation result should change.

Both methods build a SQL time filter for a business day that starts at 05:30. If the current time is at or after today's 05:30, the filter is Date >= today 05:30, with no upper bound. Otherwise the filter is Date <= today 05:30 and Date >= yesterday 05:30. In the mobile branch of the first method, aaaa is today 05:30 and bbbb is yesterday 05:30. In GetOrdersRaw the names are swapped, and its comment says so. Further down, the order that was just created is read back into aaa and added to the result list only if it is not null.

The logic is correct. The problem is only that nothing tells the reader which time is which. So I will use one pair of names in both methods. cutLineHour is today at 05:30, the boundary the current time is compared against. lastDay is yesterday at 05:30, the lower bound used before the cutoff. The comment in GetOrdersRaw about the reversed names is then no longer true. I will rewrite it to say that both methods use the same 05:30 business day. aaa becomes createdOrder, which fits the comment above it about reading the order back after creation.

I also considered moving the duplicated window calculation into a shared helper, and building the filter with parameters instead of string concatenation. The code invites both. But each one changes structure or query text, and I want this to be a rename that cannot change behaviour. Sharing a name for the same value in both methods already removes the confusion. A later change can do the extraction.

The edge case to be careful with is the swap in GetOrdersRaw. There, today's 05:30 was named bbbb, so every use of bbbb must become cutLineHour and every use of aaaa must become lastDay. If I replace names by matching spelling instead of by meaning, I would silently reverse the window bounds. I need to check each comparison and each ToString call against the value it used before. The other cleanups follow the same idea. In the order item service's CreateBulk, test holds the result of GetOrderItems and becomes orderData. In the client service's create and update checks, temp and tempt hold duplicate-code and duplicate-card queries and become sameCode and sameCard. Their null and empty-string conditions stay exactly as they are. Other files get the same kind of rename, and I should probably search for any remaining placeholder names.

Since this is meant to change no behaviour, tests should confirm that the time filter is still the same. Before 05:30, orders from yesterday 05:30 up to today 05:30 are returned. At or after 05:30, only orders from today 05:30 onward are returned. DateTime.Now is read directly, so such a test probably needs a controllable clock, or it has to be run at known times. The create path should still return a list containing the stored order, or an empty list if the order cannot be read back. The client checks should still reject a reused code or non-empty card number and allow empty ones.